The form files in the SPCommon forms area have piled up `using` directives that nothing in them references anymore. This clutters the headers, adds IDE and analyzer noise, and hides which namespaces each file really depends on. The goal is to trim those headers down to the imports actually used, without changing behaviour.

In this form file the header still pulls in Galmevo.CommonDesign.Operation, Settings, Settings.Control, Calnoza.WinForms.Controls, CalnozaUtils, Galmevo.Cosmos.HoleLogic.Abstractions and Galmevo.Cosmos.Contracts.Products. As far as I can tell the body no longer uses any of them. They are probably leftovers from code that moved out or was refactored. The same pattern runs through many sibling files in Galmevo.SPCommon.Forms and Reporting, so I'm doing a sweep rather than a one-off. I'm removing only directives, not touching code, so the aliases such as Color, Font, Rectangle and IBlastHoleData stay exactly as they are.

The risk is that a namespace is still needed for an extension method, an attribute, or a type that is only referenced by its short name. Removing it would break the build in the file I'm editing, not in the designer partial or any other file. Conditional blocks like the SPBLAST_APP section also need checking under each build configuration. The real test is a clean build of every configuration with no new errors and no behaviour change.